In the object studio, picking a different swatch of an object (say, the second colour of a chair) leaves the catalog strings editor showing the first swatch's name, description and price. The editor should always show the catalog name, description and price of the swatch that is currently picked.

Right now the catalog strings editor fills NameField, DescField and PriceField only in ViewWillAppear, from Swatch.CatalogRoot. UpdatePreview exists but is empty. When the user picks another swatch while the view is already on screen, Swatch changes, but nothing fills the fields again, so they go stale. Swatch_OnPropertyChanged and the Swatch change path probably already call UpdatePreview, which is why the empty body is the gap. I still need to check that those callers exist.

I'll move the field-filling code into UpdatePreview and have ViewWillAppear call it, so both paths share one piece of code. Swatch may be set before the view loads, and then the outlets are null. So UpdatePreview checks IsViewLoaded as well as Swatch != null, and the later ViewWillAppear call fills the fields. The test clicks the second swatch item in the swatch editor's collection view and runs pending main-thread work. It then asserts the strings editor shows "Red chair", "A red chair" and "300".